Calling getAttr on the domain model wrappers, such as Domainmodel_LeaderLinePointWithSurface, never surfaces a native failure as a managed exception at the point of the call. The error stays pending and appears at some later, unrelated call. getAttr should report native errors immediately, the way the other wrapper methods do.

At present, getAttr in Domainmodel_LeaderLinePointWithSurface chooses between the SwigExplicit entry point and the virtual entry point based on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in a non-owning OdRxValue and returns it. Nothing after the native call looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. An existing comment even says this differs from the other wrappers in the class. A native error raised during getAttr therefore stays queued until some later call that does check, so the caller gets the exception from the wrong place.

The fix is the same check the other wrappers use: after the call, if SWIGPendingException.Pending is set, throw Retrieve(). The outdated comment goes away. The same gap exists in many sibling classes, including ValueList, DataEnvironment, KinematicLink and ToleranceZone, so each of those getAttr wrappers gets the same one-line fix. Any remaining wrappers still need a look.

A test should force a native failure in getAttr and assert that the exception is thrown from that call, not from the next wrapper call.